In the vendor refund service, and in the other services built the same way, every remote call makes a cancellation source and registers it against the request, but cancelling it has no effect. The HTTP call keeps running, and its result still arrives after the user has left the screen or started a newer request. Whatever the app cancels through those registered sources should actually stop the matching network call, for every vendor refund operation: list, add, edit, approve, revise, status changes, lookups and delete.

Each method in this service follows the same steps. It creates a new CancellationTokenSource. It builds the call through `vendorRefundEndPoint.api.GetApi(Fusillade.Priority.UserInitiated)`, passing the company and branch settings plus any id, model, paging or filter values. It wraps the call with `RemoteRequestAsync`, stores the source in `vendorRefundEndPoint.runningTasks` under `request.Id`, and awaits the matching `_genericRepository` method. The source is stored but its `Token` is never passed to the API method. Whatever later cancels through `runningTasks`, probably when a page goes away or a newer request replaces an older one, therefore has no effect on the HTTP request.

The cause is where the request starts. The existing comment says the endpoint method runs while the argument to `RemoteRequestAsync` is being built, so the HTTP call is already under way before anything is registered. A token can only reach that call as an argument to the endpoint method. Cancelling the wrapper task returned by `RemoteRequestAsync` would stop us waiting, but the request would still finish and its connection would stay in use. Handing the token to `_genericRepository` comes too late for the same reason. So I'm adding `token.Token` as the last argument of every API call here: `GetVendorRefundPaginated`, `AddVendorRefund`, `EditVendorRefund`, `AddAndApproveVendorRefund`, `UpdateAndApproveVendorRefund`, `ReviseVendorRefund`, the three `MarkAs…` calls, `GetProposedNumber`, `GetSeries`, `GetVendorRefund` and `DeleteVendorRefund`. Because the token comes from the same source already registered under `request.Id`, cancelling by id now reaches the network call and nothing about the registration has to change.

This only compiles if the endpoint interface methods accept a trailing CancellationToken, so the vendor refund API definition needs that parameter on each of these methods. The API library this is built on probably treats a CancellationToken parameter specially and does not send it as a query or body value, but I still need to check that the routes and attributes stay as they are. The customer, vendor payment and purchase receipt services use the same pattern, and their interfaces need the same change. The customer service also needs an explicit `ReturnType` alias, which I'll add there.

Some things stay as they are. The Fusillade priority stays `UserInitiated`. The order of building the request and then registering it stays the same. The ids passed to edit and update-and-approve are still `model.Id`. Revise still takes only the model and the company and branch scope. `GetSeries` still reads its result with `ReturnType.ModelList`.

The main edge case is what happens once cancellation actually works. The awaited call will now end with an OperationCanceledException or TaskCanceledException where it used to complete. I need to look at how `PostAsync`, `PutAsync`, `PatchAsync`, `DeleteAsync`, `GetAsync`, `GetJsonResultAsync` and `GetAsyncPaginatedList` deal with that. A cancelled request should not show up as a server failure or an error message to the user. For add, approve, void and delete, the server may already have applied the change before the client gives up, so callers shouldn't assume a cancelled write did nothing. I should also check whether entries in `runningTasks` are removed on completion, since cancelling a source for a request that has already finished should do nothing harmful.

For tests, I'd use a fake API that records the CancellationToken it receives. The test then checks, for each service method, that the token is the one from the source stored under that request's id in `runningTasks`. A second test cancels that source while the fake call is still pending and checks that the returned task ends as cancelled and the repository reports it as cancelled, not as an ordinary server error.